The lookup tables (industry groups, manufacturers, functions, source addresses, SPNs/PGNs and the data dictionary export) only load when the toolbox is started from its own folder. Launched from a shortcut, a script or another working directory, the CSV files are not found and the table setup fails, so nothing that decodes CAN names works. The manufacturer file is also referenced with different casing from the rest and breaks on case-sensitive file systems. The tables should load from the folder the program ships with, wherever it is started. The extra hand-maintained entries should be included at the end.

The static constructor of CANTables fills every lookup set from files it names as "./LookUpTables/...". Those paths resolve against the process's current working directory, not against where the program lives. When a user launches it from a different directory, the first ParseFile call throws inside a static constructor. Any later touch of CANTables then surfaces as a TypeInitializationException, which hides the real cause. There is a second, quieter fault: the manufacturer file is opened as "./LookupTables/Manufacturer IDs.csv" with a lowercase "u". Windows forgives that; a case-sensitive file system does not.

I want one place that says where the tables are. I'll add a private static readonly Folder to CANTables, built from the directory of typeof(CANTables).Assembly.Location plus "LookUpTables/". Every ParseFile call then becomes Folder plus the bare file name. The manufacturer path gets the same spelling as the others for free, and the IG1 to IG5 loop and the DDIDReader call for export.txt are covered too. I considered AppDomain.CurrentDomain.BaseDirectory, and also changing Environment.CurrentDirectory at startup. Changing the working directory would have side effects for the rest of the program, such as file dialogs and relative paths the user types. The assembly location ties the lookup to the code that owns the tables. Static field initializers run before the static constructor body, whatever their position in the class, so Folder is set when the constructor uses it.

There are edge cases. Assembly.Location can be an empty string in single-file or in-memory hosting, and then GetDirectoryName would not give a usable folder. For a normal install beside the executable it is fine, but it is worth remembering if packaging changes. I'm joining with a forward slash rather than Path.Combine. Windows accepts a forward slash, and so do other platforms, so a mix like "C:\app/LookUpTables/export.txt" still opens. The folder name keeps the "LookUpTables" casing, so the files on disk and in the build output must use exactly that spelling. That needs a look in the project's copy-to-output settings.

At the end of the constructor I'll call AdditionalTables.AddAdditonalTables() so the extra entries land after the file-based ones. I need to check whether anything else already calls it. If something does, the HashSets would take duplicates silently or the call order would matter. The method name's spelling is odd, but it is the existing name, so I call it as it stands.

A test should start the program, or just touch CANTables, from a working directory other than the output folder. It should assert that IndustryTable, ManufacturerTable, SourceAddressTable, SPNTable and DDIDTable are non-empty. Run on a case-sensitive file system, it also pins down that the manufacturer table loads. A check that an entry known to come from the additional tables is present after initialization would confirm the new call runs.